The valve wheel's rotation logic and its grab-start handler hold a few local variables that only re-label values already in hand, such as a plane normal that is simply the wheel axis. This makes the code noisier to read than it needs to be. Tidy it up without changing how the wheel turns or how grabbing behaves.

In the rotation update, I compute `axis` from `ValveWheelVisual.TransformPoint(Axis)` relative to the wheel center. Then I copy it into `planeNormal` only to pass that copy to the two `Vector3.ProjectOnPlane` calls. Meanwhile `SignedAngle` already uses `axis` directly, so the copy just makes a reader wonder whether the plane normal and the rotation axis could ever differ. They can't. Using `axis` in all three places states that plainly. `OnGrabStart` has the same pattern: it stores `context.InteractHand.transform` in `interactingObject` and then assigns that to `_hand`. Assigning straight to `_hand` reads better, and `_previousPosition` still takes `_hand.position` afterwards.

This is pure cleanup, so behavior must stay identical. Projection, signed angle and grab start all get the same values as before, and nothing else in the file needs touching. If tests exist, they should keep showing that a given hand motion produces the same wheel angle change, and that a grab records the hand's starting position.